Searching for event managers throws an exception once a blank event manager has been added with the add-blank-page button and its email is still empty. The search results should keep working and still hide managers whose email is already in the list.

The search results column takes the projection's event managers and keeps those that match Query. It drops any whose email already appears among the EventManagers forms, checking this by calling GetNewEntry().EmailAddress.Equals(...) on each form. The add button creates a form from an EventManager built with default arguments, so that form's EmailAddress is probably null until the user types one. Once such a form exists and the query is not empty, the Equals call is made on null and throws, and the whole render fails.

I'll use a null-conditional call and compare the result to true. A form with no email then counts as not matching, so it hides nothing from the results. A static string.Equals(a, b, comparison) would also handle null, but the null-conditional keeps the current shape and the case-insensitive comparison. A test should add a blank manager, type a query, and check that the results still render. It should also check that a manager whose email differs only by case from an existing form is still left out.